In the exported workbook, the subsystem sheet's data rows get a height of 0 under the 75-pixel header, so they collapse and the rows can't be read. They should be 25 pixels high, the same as the rows on the panel sheet.

Right now the sheet builder sets up the row heights as a list that starts with 75 for the header. It then adds `rowCount - 1` entries of 0, so the metadata count still matches rowCount. The count is correct but the value is wrong. A pixel size of 0 hides every data row on the subsystem sheet. The panel sheet uses 25-pixel rows, and the subsystem sheet should look the same. The smallest fix is to repeat 25 in place of 0. I'll keep the one-height-per-row shape and the 75-pixel header as they are, so the dimension properties still come out of `GetDimPropsFromSizes` the same way. I'll also update the comment so it says why 25 is used.

In the test, I'll check the stored sheet at index 1 and assert that its row metadata pixel sizes are exactly 75 followed by 25 for each of the `sub.Count - 1` data rows. That checks both the values and the count. A null size is read as 0, so if any row loses its height again, the test will fail.